The user-administration controller checks permissions and writes audit entries under names that do not match the permission and log-action sets the rest of the user-management code is moving to. The menu endpoints check an administrator-menu-tab permission instead of the user-menus permission. The MFA-reset and related endpoints check a separate "manage users" permission instead of the single Users permission. MFA resets are logged under their own action type. Every user-management check and audit entry should use the same consolidated names, so that access and audit filtering behave the same on every page and API.

This controller has two kinds of guarded endpoints. The menu endpoints reject a null user first. For a non-administrator, they then call AdminPermission.UserHasSpecifiedPermissions with PermissionType.AdministratorMenuTab and return ForbiddenError("Access denied") on failure. The MFA-reset endpoint and the one after it use the same pattern but check PermissionType.ManageUsers. After the reset, user.Save() runs and LogEntry.WriteUserAdminEvent records ActionType.UserMfaReset with the message "Reset MFA for user: …".

The surrounding user pages and controllers are being collapsed onto a smaller vocabulary. EditUsers, AddUsers, ManageUsersAndGroups and ManageUserAccess all become PermissionType.Users. AddUser, UserDeleted and Create all become ActionType.UserAdministration. That fixes oddities such as a catalog-access grant being logged as UserDeleted. This controller has to follow, or it will keep checking names that probably no longer exist in the enums, or that no longer match what administrators grant. I map AdministratorMenuTab to UserMenus, ManageUsers to Users, and UserMfaReset to UserAdministration. I also need to check the enum definitions themselves, and any place that seeds or displays these permissions, to confirm the new names exist and the old ones are gone.

I keep the menu endpoints on their own permission instead of folding them into Users. A comment in this file notes the MFA endpoint's permission differs from the one the menu endpoints check, and that separation seems intentional. I also update the "administrator OR has PermissionType…" comments so they name the permission actually checked. The null-user handling, the administrator bypass, the ForbiddenError text and the log message string all stay as they are. The message text is now the only thing that tells an MFA reset apart from other user-administration events in the log.

Tests should cover three cases. A non-administrator holding only UserMenus reaches the menu endpoints but gets Forbidden on MFA reset. A user holding only Users gets the opposite result. An administrator passes both. A successful MFA reset should write one user-admin event with ActionType.UserAdministration and the "Reset MFA for user:" message.